When an Outlook item's relation is resolved to the related item, the folder name is worked out from the wrong object type. Related items then get identified in the wrong folder. Resolution should use the type of the related item (the second side) so the identifier points at the correct folder.

The relation lookup builds an ItemIdentificator from the related item. It takes the GUID from ItemGuid2 but takes the object type from ObjectTypeID1, which describes the first side of the relation. That type is passed to ObjectTypeItem.ObjectTypeName to get the folder name, so the GUID and the folder come from different ends. Whenever the two sides have different types, for example a contact linked to a task, the identifier names the source's folder instead of the target's.

The fix is to read ObjectTypeID2 so both values describe the same item. I also need to add ObjectTypeID2 to the list of selected relation columns, which currently has only ObjectTypeID1. Otherwise GetByte probably finds no value, and the .Value call would fail. I'll keep ObjectTypeID1 in that list because other code may still use it. A test should cover a relation whose two sides have different object types and assert that the resolved folder name matches the related item's type.